The world renderer still layers terrain using the old terrain set (water, liquid, dirt, sand, ground; full, corners, edges overlays). The terrain types are now Blank, Dirt, Sand, Grass and Snow, with Mountains and Water as overlays. The renderer should draw these in a sensible bottom-to-top order, so maps using the new terrain render correctly instead of failing or drawing in the wrong stacking order.

Today `baseOrder` lists WATER, LIQUID, DIRT, SAND, GROUND and `overlayOrder` lists FULL, CORNERS, EDGES. For each base type, in that order, the loop fetches `assets.GetTileset(type)`. If the centre cell `tiles[1, 1]` is that type, it takes the full tile for the cell's variation. Otherwise it asks `GetTile` with one flag per neighbour. Since the types are drawn in list order, the list is the stacking order, so I keep it as a deliberate ordering: Blank at the bottom, then Dirt, Sand, Grass and Snow on top. For overlays, FULL stays first, then Mountains, then Water.

The comment above the choice claims that both tileset and tile are always non-null. That no longer fits, because a given neighbour combination may have no edge tile in a tileset. I'll restate it: every base type must have a tileset in Assets, and a null tile is skipped. I still need to confirm that the drawing code after this choice actually skips a null tile rather than dereferencing it, and that Assets registers a tileset for each new type. Tests should check that each base type resolves to a non-null tileset, that a cell with mixed neighbours draws layers in list order, and that a neighbour pattern with no matching tile renders without throwing.